Two situations leave the app stuck. If a station has no radars, opening the Radar tab fails instead of loading the station; the title should still show (Chennai, for example) and simply no radar image or list should appear. And if the user turns on location before the phone has a fix, the loading popup should close instead of staying up.

The radar code in the main view model takes the one-image branch for any list with two entries or fewer. An empty list passes the `Count <= 2` check, so it reaches `RadarInfoList[0]` and throws. A null list skips that branch and throws at the `Count >= 3` check. I want "no radars" to mean nothing is shown, with no error path. So the first branch also needs `Any()`, and the second needs a null check. The fallback then takes `FirstOrDefault()` and sets `DefaultRadarVisibilty` only when a model exists, with `RadarsDataVisibilty` false. A related problem is that `_isRefreshBusy` is cleared only after `GetCurrentLocationDetails` returns normally, so one throw blocks every later refresh. Clearing it in a `finally` fixes that.

For the loader, the case is location turned on while `DeviceState.Location` is still null. The popup probably waits for a position that never comes, and I still need to check where that wait happens.

The tests should cover both cases. In the first, boot with no fix, accept the settings dialog and tap "Turn on location". Then settle until location is enabled and no `CustomLoaderPopupPage` is open. After that, restore Mumbai and continue the existing flow. In the second, clear the radars of station 43279, boot and tap "Radar". Then assert the title is "Chennai" and that neither radar visibility is set.